This UI project's own Resources class carries a set of localized strings that, as far as I can tell, are also provided by the shared Core resources. Examples are Cancel, Ok, Version, CheckForUpdates, the update-window texts, the data view settings labels, the Dropbox login texts and the database progress messages. Two copies of the same text can drift apart, and translations must be kept in two places. I want each of these strings to live in only one place, the shared Core resources, with no change to what users see in these windows in any supported language.

Today the local Resources class exposes shared read-only properties, each of which calls ResourceManager.GetString with its own key and resourceCulture. Among them are AuthenticateWithDropbox, Cancel, Check, CheckForUpdates, Columns, DataViewNameDuplicate, Download, DownloadError, Downloaded, EditViewSetting, FieldIsEmpty, Grouping, HardwareKey, Install, NoUpdatesAreFound, Ok, PreviewOptions, Published, ReadyToInstallUpdate, ReindexDatabase, Size, Sorting, TheDatabaseIsCreating, TheDatabaseIsUpdating, the four Update* strings, Version, VersionCapital, WaitingResponseFromBrowser and Warnings. The windows in this project, including AppUpdateWindow, DataViewSettingsWindow, DropBoxBrowserLoginWindow, ReindexProgressWindow, WndPageSetup and UpgradeProgressWindow, read these through the unqualified name Resources.

The cause is plain duplication. The same keys probably also exist in Core.Resources, so every translation has to be kept in both places. My plan is to delete these accessors from the local class and point the callers at Core.Resources. I will not go the other way and make Core depend on this project's copy. Core is the shared layer, and strings like Ok and Cancel belong there.

One VB detail matters. Inside this project the bare name Resources binds to the local class, so removing a property without touching its callers breaks the build instead of quietly falling back to Core. That is what I want, because the compiler will list every call site I missed. Each caller gets the explicit Core.Resources qualifier. I will also switch Resources.Name and Resources.Details in those windows to Core.Resources so each window reads from one source. Whether the local Name and Details accessors stay or go is a separate question, and I will only decide it after checking where else they are used.

Before removing any accessor, I have to confirm that Core.Resources really has a property with that exact name. I also have to confirm that its text matches the local one, including the format placeholders. FieldIsEmpty, DataViewNameDuplicate and ReindexDatabase go through String.Format. If a placeholder differs, the call either throws at runtime or shows the wrong text, and the compiler will not catch that. I also need to check that Core's translations cover the same cultures. Otherwise a Russian user, for example, might see fallback text where the local copy had a translation. Some of the removed names, such as Check, Download, Downloaded, DownloadError, Install, ReadyToInstallUpdate, TheDatabaseIsCreating and UpdateDescriptionNotFound, may have callers other than the windows I listed. A full build and a search will show whether they do.

The matching entries in the backing .resx files also need a look. They should probably be removed together with the accessors, so the designer file and the resources stay in sync and the designer does not bring the properties back on the next regeneration. If any XAML binds to these keys through x:Static on the local class, the compiler may not report it, so I will search the markup separately.

For verification, the project must build with no references left to the removed members. A test or a manual check should open each affected window under every supported culture and confirm that titles, button captions and tab headers match what they showed before. That covers the update window, data view settings, Dropbox login, reindex progress, page setup and upgrade progress. It should also trigger the empty-name and duplicate-name errors in DataViewSettingsWindow and check that the formatted messages come out correctly. Finally, it should confirm that the reindex title still includes the database name.